This address provider still uses the old member names for address types and communication types, and they no longer match the shared contact model that the other providers, the recipient view model and the Outlook add-in now use. It needs to classify contacts with the current names again. A person should come out as a private person contact with direct email and phone entries. A company should come out as a business contact with central email and phone entries. Without this, its contacts are not recognised consistently, and fields such as main phone or email may stay empty.

Right now the mapping branches on address.SubjectType. Person records get AddressTypEnum.PERSON and a view address type of PERSON_ON_COMPANY, with salutation shown on a separate line. They also get three communication entries: COMMUNICATION_EMAIL, COMMUNICATION_PHONE from Phone1, and COMMUNICATION_MOBILE. Everything else is treated as a company. It gets COMPANY for both address types, salutation turned off, and four entries: an email entry, two phone entries from Phone1 and Phone2, and a mobile entry. The logic is fine. The names are the problem, because the shared enums have been consolidated around one vocabulary. The Navision provider now writes CompanyData/Business and PersonData/Private. The view model reads TelMain from Phone_central, EmailMain from Email_central and the private TelDirect from Phone_direct. The Outlook add-in decides whether a contact is a person by checking for Private.

So the job is to choose, for each old member, the new member that the consumers actually query, not whichever name merely looks closest. For a person, the address type becomes PersonData and the view type becomes Private. Email and phone become Email_direct and Phone_direct, since those are what the private side of the view model looks for, and mobile stays Mobile. For a company, the types are CompanyData and Business, email and both phones go to the central variants, and mobile stays Mobile. This matches what the Navision provider does for companies, so contacts from both sources look the same downstream. I could pick the direct variants for company phone, but then the company main-number field, which reads Phone_central, would not get these numbers.

The rest stays as it is: the order of the entries, the salutation flags, the address fields, and the rule that entries are added even when the value is null or empty. Phone1 and Phone2 will still both be Phone_central, in that order, so there are two entries of the same type. The view model picks one with FirstOrNew and a preference on Prefered. This code never sets Prefered, so which phone is shown probably depends on that helper's tie-breaking and is worth a look. Empty values also mean a selected entry may carry an empty string rather than falling back to a new entry.

The other parts of the solution that use these enums have to move together with this file. Any remaining uses of the old member names elsewhere need a look, because the build only succeeds once they are all updated.

A test should build one person address and one company address and check the results. For the person: PersonData, Private, both salutation flags true, and exactly Email_direct, Phone_direct and Mobile in that order, carrying the email, Phone1 and mobile values. For the company: CompanyData, Business, both flags false, and Email_central, Phone_central, Phone_central, Mobile, with Phone1 before Phone2. A null email should still produce its entry.